The MAPI mail export still picks its image bounds with its own `BoundsType` names. The other export actions (Outlook, Word, OneNote, Lotus Notes, 3M, Journal) are moving to one shared pair of bounds. MAPI should follow, so that a page with layers is cropped to its drawn areas and an empty page comes out at full page size, the same as everywhere else.

Right now the MAPI action sets `GraphicsPageSettings(1)` on a page with layers, as Word and Lotus Notes do. It then asks for `BoundsType.Ink` and calls `CalculateBounds`. For an empty page it drops the background image and uses `BoundsType.Page`. Every other action in this change is converging on just two values: `AreasBounds` when there are layers and `PageBounds` when there are none. The old names (`Drawing`, `Content`, `Canvas`, `FullPen` and the rest) are probably going away from `DrawingContext.BoundsType`, so `Ink` and `Page` would likely stop compiling too. I still need to check the enum to confirm this.

The smallest fix is to swap in the two shared values and leave the branch structure, the settings object and the `ImageGenerator` call as they are. That keeps MAPI's output consistent with the other exporters instead of keeping a MAPI-only mapping. A test should check three things: a page with layers produces a bitmap sized to its areas, a page with no layers produces one sized to the page, and the project still builds against the reduced enum.